The phone's websocket client cannot connect to, close, or send to the console on .NET, because the socket package's async methods rely on delegate BeginInvoke, which .NET does not support. Connecting, closing and sending must work there without blocking the caller on connect or close.

Right now the wrapper's ConnectAsync, CloseAsync and SendAsync pass straight through to the package's _ws.ConnectAsync, _ws.CloseAsync(code, reason) and _ws.SendAsync(text, null). Those package methods start their work through delegate BeginInvoke. .NET throws on that, so the wrapper fails before anything reaches the socket. I can't fix the package here. Instead I'll call its synchronous Connect and Close on a thread-pool work item. That keeps both non-blocking for whoever calls them. For sending, I'll call Send inline. A send is short, and doing it in the call keeps messages in order. Sending from pool threads could reorder them.

The events still come in through the handlers wired in the constructor, probably on the socket's own threads. Update presumably moves them onto the main thread, which I'll check. Also, an exception from Connect on a pool thread won't reach the caller. I'll rely on OnError/OnClose to report it. A test should check that a connect, a send and a close complete against a live endpoint.